The helper that types a value into a numeric box and tabs out of it sits only in the DGC-specific test module. New plug-in tests for protection and metering screens need that same typing behaviour, so it should be usable from the shared plug-in test support instead.

Today `TypeInto` lives in the `Dgc` module. It finds the inner `uiTextBox` of a `NumericTextBoxAndLabel` and sets its text. It then calls `OnValidating` through reflection and calls `OnValidated` only when the event is not cancelled. Last, it pumps messages. That is how a user's tab-out looks, but putting it in `Dgc` ties a general helper to one family of tests. The new screen tests in other classes probably want to drive numeric boxes the same way. I don't want a second copy drifting apart.

So I'm moving the sub unchanged into `PluginTestSupport`, next to `Pump` and `Ascii`, and removing it from `Dgc`. Both are module members, so existing callers that write plain `TypeInto(...)` should still resolve. I still need to check that `Find` and `Pump` are reachable from the new home and that nothing qualifies the call as `Dgc.TypeInto`. The existing DGC tests that type values should keep passing as they are. That is the check that the move is correct.